The RTK bridge classes, including the radio rover correction-source settings, no longer fit the regenerated GNSS wrapper layer. Its proxy interfaces now offer the sub-settings accessors such as getCorrectionDataSourceAdvanced and getCorrectionDataSourceRadioRoverSettings only in a static form that takes the proxy as an argument. The bridge needs to build against that layer again, and the settings objects must read and write the native side exactly as they do today.

Right now CorrectionDataSourceRadioRoverSettings calls the accessors as instance methods on the ICorrectionDataSourceProxy it is given. It does this in the base constructor call, where it fetches the advanced proxy to build the list of supported correction data formats, and in GetCorrectionDataSourceRadioRoverSettings. The wrapper layer now has these accessors as static members of ICorrectionDataSourceProxy that take the proxy object, probably as a cast-style helper. I will call them that way. I could add an extension method or a small adapter to keep the old instance syntax. That would put one more indirection over generated code, which is probably regenerated again later, so calling the wrapper's own static entry points directly seems clearer. While I am here I will also drop the using alias for CorrectionDataFormatMap. It points into the same Features.Rtk namespace this file is already in, so it does nothing.

The same edit has to go into the sibling classes: the radio base settings, which also need the base-settings accessor; the NTRIP with VRS settings, in both the DataFormat setter and UpdateFromProxy; the external and internal radio link parameters, which go through ILinkParameterProxy; and any other file that uses the old instance accessors, which still needs a search. Behaviour should not change. A test should check that the rover settings still get their data formats from the advanced proxy and that the rover sub-proxy is returned for the same underlying object.